The proxy code refers to authentication method, anonymous access and signing algorithm enum members by names that no longer match the shared enum definitions. Examples are Saml, Sha1 and Sha256. Every reference, including those in the SAML handler, should use the current member names so the proxy compiles and behaves as before.

In the SAML handler, GetSamlEntityDescriptor returns null unless the virtual proxy's AuthenticationMethod is AuthenticationMethodEnum.Saml and SamlMetadataIdP is set. The signing-algorithm switch maps SamlAttributeSigningAlgorithmEnum.Sha1 and Sha256 to the RSA-SHA1 and RSA-SHA256 XML-DSig URIs. Any other value falls through to null. The enums now spell these members SAML, SHA1 and SHA256, so the old references break. The same drift appears across the proxy. One file uses lowercase names like saml, ticket and jwt. Others use older aliases such as Static, JwtSimple, HeaderAuthentication and NoAnonymous. Older header names are probably meant to map to HeaderStaticUserDirectory and HeaderDynamicUserDirectory.

I rename the references to match the enum rather than adding aliases to the enum. Aliases would keep several spellings alive. In this file only the member names change. The checks, the null fallbacks and the URIs stay the same. The other call sites get the same treatment, and the header and anonymous-mode mappings need care there. A test should pin that a SAML-configured proxy with metadata still yields an entity descriptor. It should also confirm that SHA1 and SHA256 map to their URIs and that an unknown value still maps to null.